Once a selection exists in the math editor, moving the caret with a position update leaves it hidden. The caret only reappears when the area is already in insert mode. Placing the caret should end an ordinary selection and make the caret visible again. A selection made by double click should still stand, with the caret kept hidden.

Today the method that takes a new position copies it into SetPosition, then calls Show only when the area has keyboard focus and EditMode is Insert. So in Select mode the caret stays hidden and nothing leaves the selection. SetPosition also refreshes the caret brush on every call, even when the caret is not shown. I want Show to own the whole decision. If the area is in Select mode, Show asks ChangeEditMode to switch to Insert. If the mode is still Select afterwards, the selection is one that must stand, which is probably the double-click case, and Show returns without marking the caret as shown.

With that in place, the caller drops its EditMode condition and checks focus only. The brush refresh moves into Show, after _isShown is set, so it runs only when the caret is actually displayed. SetPosition still calls Show when _isShown is true. Before relying on that, I need to confirm that ChangeEditMode really refuses the switch for a double-click selection. Tests should pin down three things: a focused position update in Select mode leaves Insert mode with a visible caret, a double-click selection survives with the caret hidden, and an unfocused update does not show the caret.